A Type field marked with TypeJsonConverter should serialize as the type's full name inside a valid JSON string. Non-generic types such as System.String already do. A closed generic like List<int> has a long full name with brackets, a backtick, commas and assembly details, and it should come out the same way, so readers see exactly which type was stored.

The existing serialization test only covers typeof(string) on Record. "System.String" is the same under FullName, ToString() or a raw unescaped write, so it cannot tell whether the converter really emits the full name as a proper JSON string. A generic type is where these differ. The full name of List<int> embeds the assembly-qualified type argument, while ToString() gives a shorter form. It is probably worth checking what the converter writes for such a type before deciding on any fix there.

To pin this down, I'll add a small GenericRecord class with a single Kind field set to typeof(List<int>) and assert its serialized form. I won't hard-code the expected text, because the assembly version and public key token vary by runtime. Instead I'll build it from typeof(List<int>).FullName passed through JsonConvert.ToString. That gives the exact quoting and escaping Json.NET would produce for that name. It also fixes both the content (full name, not Name or ToString) and the shape (one well-formed JSON string). The existing assertions on Record, the NameValueCollection round trip and the NotSupportedException stay as they are.